The graph viewer crashes when the data grid has no current cell or nothing selected. Asking for the selected time throws instead of answering, and copying puts nothing usable on the clipboard and fails. Both should handle an empty grid or empty selection without an exception.

GetSelectedTime reads gridData.CurrentCell and goes straight to its RowIndex. When the grid has no current cell, for example when it is empty or focus was reset, CurrentCell is null and this throws a NullReferenceException. The method already answers 0 when the row index equals the row count, so returning 0 for a missing cell matches the fallback it uses now. The copy routine clears the clipboard and then passes gridData.GetClipboardContent() straight to Clipboard.SetDataObject. With no selection that content is probably null, and SetDataObject rejects null. The existing comment already intends the clipboard to stay empty in that case.

I add a null check on the cell before reading RowIndex, and a null check on the content before setting the clipboard. Calling Clear first still guarantees that no old content remains. Tests should pin down three things: GetSelectedTime returns 0 with no current cell, copying with no selection does not throw and leaves the clipboard empty, and a normal selection still copies as before.